If loading the news or quick tips on the welcome tab fails, the "hide welcome tab" checkbox does not reflect the saved startup setting, and later changes to it are silently not saved. The setting should load and save reliably whatever happens with the remote content.

Right now the initialization routine sets IsInitilizing to true, then sets the title and loads news and quick tips, and only at the end reads ShowSplashTabOnStartup into HideWelcomeTab and clears IsInitilizing. If any of the content loading throws, control jumps to the catch. HideWelcomeTab is never populated from the saved setting, and IsInitilizing stays true. The existing comment already admits that later checkbox changes are no longer saved in that case, presumably because the HideWelcomeTab setter skips persisting while initializing.

My fix is to narrow the initializing window to just the setting load. I set the flag, assign HideWelcomeTab from the roaming editor settings, and clear the flag before touching the title, news or tips. I prefer this to clearing the flag in a finally block, because a finally would still leave the checkbox unset when the fetch fails early. Reading the setting can itself throw, so that path still needs a look. A test should make the news or tips request throw, then check two things: HideWelcomeTab matches the stored value, and toggling it afterwards persists.